Several artifact passives take effect without any visual cue. These are the heart stone keeping an HP potion, the mana-potion equivalent, critical hits, critical-hit knockback, and bonus gem drops. Other artifact procs, such as explosion on hit, already play a "used artifact" effect. Players can't tell when their artifacts are paying off, so every artifact proc should show feedback consistently.

In the potion handlers, the artifact chance is checked in negated form. When `IsChance(chanceHPPotionRecover)` or `IsChance(chanceManaPotionRecover)` fails, the potion count drops by one. When it succeeds, nothing is decremented and nothing is displayed. I'll invert the condition so the success branch can call `PlayEffectUseArtifact` and the else branch does the decrement. I'm using index 2 for HP and 17 for mana. I'm assuming those ids match the heart stone and its mana counterpart, and I need to confirm against whatever table `PlayEffectUseArtifact` indexes. The heal that follows stays unconditional. In the attack path, I'll play effect 1 only when `critical` is true, before calling `Damage`. That matches how `chanceExplosion` already plays effect 20.

MonsterManager needs the same treatment. Today, the base knockback roll and the critical-knockback artifact roll are combined with OR, so the artifact's contribution can't be singled out. I'll split them into two branches. The base roll is tried first with no effect, and the critical-knockback roll is tried only if that fails, playing effect 18. That means the effect fires only when the artifact is what actually caused the knockback. The gem drop gets effect 12. Tests should check that a successful potion-recover roll keeps the count and plays the effect, that a failed roll decrements without playing one, and that non-critical hits play nothing.